The Unity scripts carry `[MethodImpl(MethodImplOptions.NoInlining)]` on lifecycle callbacks and UI handlers, plus a `System.Runtime.CompilerServices` import that exists only for it. The attribute serves no purpose here and clutters the code. Strip it out, with no change in behaviour.

UmengManager marks Start, OnApplicationPause and OnApplicationQuit with NoInlining. The same attribute sits on Start, Update, OnEnable, OnDestroy and click handlers in LogManager, PropWidget, TimeWidget, SettingWidget and ShopWidget. Unity finds these message methods by name and calls them through its own dispatch, so suppressing inlining does nothing useful for them. Nothing in these files explains why it was added. I'm treating it as noise and removing it everywhere, not keeping it on a chosen few, so the scripts stay consistent.

The method bodies stay the same. In UmengManager, Analytics.onResume still runs in Start, the pause and resume reporting still follows pauseStatus, and onKillProcess still runs on quit. Once the attributes are gone, the System.Runtime.CompilerServices using is unused and goes too. I still need to check for any other attributes or types from that namespace, and for other scripts with the same pattern. There's no logic to unit-test. A build plus a quick play check that analytics events and UI clicks still fire is enough.